The camera code has misleading local variable names. When a Lagrange point is selected, the vector returned for that point is called `planet`, even though it is the Lagrange point's offset. In the drag-positioning code, a local named `cameraOffset` holds the new camera position and hides the field of the same name that the camera then looks at. Both make the logic easy to misread and easy to break when edited. The names should say what the values are, and camera behaviour must stay exactly the same.

When a Lagrange point is selected and the target is a planet or satellite, the code takes the vector from `targetComponent.getLagrangePoint(Globals.selectedLagrangePoint)`. It derives `angle_az` from its z and x parts and `angle_alt` from its y part and magnitude. It then sets `Globals.Scale` so the point sits at `distanceFromTarget`. That vector is stored in a local called `planet`, which suggests the planet's position rather than the Lagrange point's offset. The comment about scale then reads oddly against that name. Renaming the local to `lagrangeOffset` makes the angle and scale maths read as intended.

The second spot matters more. The drag method builds a vector from `distanceFromTarget` and the old `angle_az`/`angle_alt`, assigns it to `transform.position`, and then calls `transform.LookAt(this.cameraOffset)`. Because the local is also named `cameraOffset`, only the `this.` qualifier separates the field from the local. If someone later drops that qualifier, the camera would silently look at its own position. The local is really the camera's new position, so I'm renaming it to `cameraPosition`. I prefer this to renaming the field, because the field is probably used elsewhere in the class and renaming it would touch more code for no gain.

This is purely a rename. The arithmetic, the order of assigning the new angles after computing the position, and the `LookAt` target all stay as they are. Edge cases such as a zero-magnitude offset behave exactly as before. A check should confirm that after a drag, the camera's position and orientation are identical to before. It should also confirm that selecting a Lagrange point yields the same angles and `Globals.Scale`.